The console driver for the game can only be steered by piping commands into its standard input, and all of its logic (start-up, command parsing, the tap/swipe/key/wait/show actions) sits inside the private entry point of an internal class. So automated tests cannot boot the first scene or send a single command from code, and cannot assert on game state after each step. I want a test project to start the game and run the same text commands in-process, with behaviour identical to the interactive loop, so menu and level flows can be covered by tests.

Right now Program is a non-public static class, and Main does everything. It registers the scenes, loads Scenes.First and steps the engine once. Then it loops over Console.ReadLine until the input ends or Engine.quit is set. For each line it splits on spaces, skips empty lines and lines starting with "#", parses the numeric arguments with the invariant culture, and dispatches on the first word: tap, swipe, key, wait, show, or a usage message. After the loop it saves PlayerPrefs. None of this can be reached from another assembly, and the only way in is standard input.

A test harness needs three things: a fresh start of the first scene, one command run at a time, and the same object lookup the driver uses. So I make the class public and pull two pieces out of Main. Start() does the register/load/step sequence. Execute(string line) parses and dispatches a single line. Named is already the lookup tap uses. It checks GameObject.Find first and falls back to searching every Transform, inactive ones included. I make it public too, so tests find objects exactly the way commands do.

I could instead have tests feed a StringReader through Console.SetIn and call Main. That would tie each test to the whole loop. It would also call PlayerPrefs.Save at the end and stop whenever Engine.quit is set, and it gives no chance to assert between commands. Pulling the body out of the loop keeps a single implementation: Main becomes Start() followed by a loop that calls Execute per line. Interactive behaviour then stays the same by construction rather than by copying code.

The loop body has to change slightly to move into its own method. The `continue` for blank and comment lines becomes `return`, which works the same way for a single line. The pattern-guarded cases, such as "key" using Enum.TryParse into a variable, carry over unchanged. Execute must not check Engine.quit itself. That check stays in Main's loop condition, so a test can still send commands after a quit. This is probably harmless, and the quit tests only read the flag. Show stays private because tests reach it through the "show" command. PlayerPrefs.Save stays in Main only. Tests that don't save will rely on their own prefs-file setup.

The rest is outside this file. A test base class resets the engine, static fields, the PlayerPrefs file and the random seed before each test. It turns parallel test runs off, because Program and Engine hold global state. It checks Engine.errors on dispose. Its helpers wrap Program.Execute, Program.Named and Program.Start. I still need to confirm that Engine.Reset actually clears the loaded scene and the quit flag so Start can be called more than once in one process.

The tests should pin down the following. Start leaves the first scene loaded. Tapping the start button followed by "wait 1" lands in "Main" with the labels reset. A tap is ignored while a second screen is showing. The quit panel's no/yes flow sets Engine.quit only on yes. Settings changes volume and music. The shop moves coins into power-ups. Capturing console output checks that "more games" prints its plug-in call, and that tapping a hidden object prints "is not shown" rather than throwing.